Every logging method in the logger (LogDebug, LogInfo, LogInfoWithEvent, both LogWarn overloads and both LogError overloads) repeats the same three lines. Each one stores the caller's method name in a local with the unclear name "buggerName" and then passes it to WriteLog. The naming reads badly and the repetition makes the class noisier than it needs to be. I'd like these methods tidied into a compact, readable form. Behaviour must stay exactly the same: the same caller name, level and message text should be logged.

Today each public Log method builds a new StackTrace, takes frame 1 (the method that called the logger), reads its method name into a local called buggerName, and then calls WriteLog with that name, the matching LogLevel and the message. The two exception overloads append " -> " plus exception.Message. The local adds nothing. It is used once, right after assignment, and its name is unclear enough to distract anyone reading the class. The plan is to drop the local and pass the stack-trace expression straight into WriteLog in every method.

The main thing to get right is the frame index. The comment above LogDebug explains that frame 1 is the caller only because the StackTrace is created directly inside the public Log method. If the expression moved into a shared private helper, frame 1 would become the Log method itself and every entry would carry the wrong name. I could instead pass a frame offset to such a helper, but that adds its own indirection for little gain. Inlining the expression keeps the construction in the same method, so frame 1 still resolves to the caller and the existing comment stays accurate. Everything else stays as it is: the level passed to each call, the " -> " concatenation and the method signatures. The other files touched alongside this probably do not depend on the local, but they still need a look.

A test should pin down that calling each overload from a known test method produces a log entry whose name is that test method's name. It should also check that the level matches the overload, and that the exception overloads log the message followed by " -> " and the exception's message. That way, any accidental frame shift would fail immediately.